The reports project no longer lines up with the rest of the solution. It references the .NET Core flavour of the report viewer, and it uses enum member names (StockChangeType.WarehouseTransfer, ReportFileType.Pdf) that probably no longer match the shared enums. It should build against the WinForms report viewer and the current enum names, so that stock-change, sales and purchase reports render again and can be covered by tests.

Every report builder imports Microsoft.Reporting.NETCore for LocalReport and ReportParameter. The stock-change builder also checks StockChangeType.WarehouseTransfer in three places: when deciding whether to overwrite FromWarehouse with ToWarehouse, in the ShowTargetWarehouse parameter, and when picking RPT_FROM_WAREHOUSE or RPT_WAREHOUSE for FromWarehouseName. The enums now probably name these members Transfer and PDF, which is why the project falls out of step. I could alias the old names or keep a dual reference to the NETCore package, but the WinForms namespace exposes the same LocalReport, Render and ReportParameter surface. So the cleanest fix is to switch the using directive in each builder and use the current member names. No logic changes.

The transfer handling has to stay exactly as it is. For a transfer, FromWarehouse is kept. For anything else, it is overwritten with ToWarehouse, so ToWarehouse still must not be null, and only transfers show the target warehouse and the "from" label. Beyond this file, each other builder's using needs the same swap, and the global sales builder's switch needs ReportFileType.PDF. Tests should pin down a few things. A PDF export should start with "%PDF-" and carry its parameters and dataset rows. The purchases-by-supplier totals should count each document once and include only the chosen supplier and warehouses. Ideally a stock change should show the transfer and non-transfer cases resolving ShowTargetWarehouse and the warehouse label differently.